Several small helpers in the SMU utilities go wrong on ordinary input. XML packed with a line break after the declaration should unpack with its root element intact. A size of exactly 1024 bytes should read "1 КБ". FindRowByMax on a DateTime column should return the latest row of the current year, not one dated next year. Trims should leave a null string cell null. GetDefaultValue<DateTime> should return default(DateTime). Reports, saved data and packages depend on these helpers, and each case should be covered by a regression test.

These are five separate boundary cases, all in helpers that other code calls everywhere. Each fix goes in its helper, in other files. The packing case is a document whose declaration is followed by a newline. The likely cause is that PackXML or UnpackXML treats the text after the declaration in a way that drops or damages the root. I still need to look at how CompressUtils.PackXML reads from the XmlReader before I decide on the fix. InfoSizeUtils.GetSizeStr is probably wrong at the exact threshold, with a strict comparison where an inclusive one belongs. I need to check which comparison and how it formats the number. For Trims, the probable cause is that a DBNull string cell becomes an empty string or the text of the null. The fix should skip null cells and trim only real strings. GetDefaultValue<DateTime> probably throws or returns something other than default for value types. That needs a look too.

FindRowByMax is the subtle one. The expected result is the latest row of this year, so a row dated next year must not win. I will check how the method compares dates. I will not rewrite it as a plain maximum, because that would return the future row, which is not what is wanted.

The tests sit beside the existing extension tests and use xUnit Facts. The pack test uses a temporary file and deletes it in finally. It checks that the text "<r><a>1</a></r>" comes back. The size test checks "1 КБ" for 1024. The date test uses DateTime.Today with one day earlier and one year later, and asserts the same row instance comes back. The Trims test checks that " x " becomes "x" and that the null cell stays null. The default-value test compares against default(DateTime). The test file needs usings for System.Data, System.Text and the Utils namespace.